The commissions listing (rptListadoComisiones) shows sales that fall outside the chosen date range, and sales by other sellers or branches. It should list only the invoices of the requested period, and of the selected branch and seller when one is chosen. Otherwise the commission totals are wrong.

When no list of invoices is passed in (lstFactura is Nothing), the report loads every factura whose condicion_iva_id and tipo_comprobante_id are nonzero. It ignores desde, hasta, SucursalID and UsuarioID, so a seller's February sale or another seller's March sale lands in a March report for one seller. I will add those conditions to the same GetWhere predicate rather than trim the list later. That keeps the nonzero iva and comprobante checks in place and avoids building an unfiltered list. I compare fc.fecha.Date against desde.Date and hasta.Date so both ends are inclusive whatever the time of day. A SucursalID or UsuarioID of 0 means no filter. When a caller supplies lstFactura, it is used as-is. I still need to check whether such callers already filter by period.

The report test should record three sales under the same rubro: one on 2018-03-05 by seller 1, one on 2018-02-20 by seller 1, and one on 2018-03-06 by seller 2. The listing should keep the 03/05/2018 row with 200 and 10.0000, and it must contain neither 02/20/2018 nor 03/06/2018.